Derived web objects call a protected `SetFieldValue` overload from their property setters. It picks up the calling property's name on its own, but it shares its name and first two parameters with the base-class `SetFieldValue` it forwards to. The overload that runs depends on the arguments passed, so a call can bind to a different method than intended. The helper should be clearly separate, and setters should keep their current behaviour.

Today this class declares a protected `SetFieldValue(Of T)(ByRef field, value, <CallerMemberName> propertyName)`. It simply forwards to `MyBase.SetFieldValue(field, value, propertyName, True)`. Derived classes' setters call it with two arguments, for example `SetFieldValue(m_Description, value)`. Because it overloads the same name as the base method, the compiler chooses between them by arguments alone. A slightly different argument list, or a string-typed field, can quietly bind to the base version. That could drop the caller name or the `True` argument, or probably become ambiguous.

I'll remove the overload and its now-unused `System.Runtime.CompilerServices` import. The derived setters, such as those for `ColumnOrder` and `Description`, will call `SetFieldValue2` instead. I still need to confirm that `SetFieldValue2` is reachable from those classes and passes the property name and `True` in the same way. Every remaining two-argument `SetFieldValue` call in subclasses also has to be found and switched. Otherwise it will compile against a base overload with different behaviour.

While I'm in `ToXElement`-style serialization, `written` only serves to seed `skipped`. I can build `skipped` straight from the attribute names. It still contains the written attribute names plus any `ignoredAttributes`, so behaviour is unchanged. A test should set each converted property and check that the change is recorded under the correct property name, exactly as before.